The CM-700d DTO records take their SensorId labels from resource classes under a GlobalizationData namespace, partly CM700d0503_Resources and partly the shared Resources. The sensor's strings should come from one resource class in the CM700d namespace so every record reads its module alias the same way.

Today this record sets SensorId from GlobalizationData.CM700d0503_Resources.UModuleAlias in both constructors. Its sibling records read ModuleAlias from either CM700d0503_Resources or the shared GlobalizationData.Resources. That leaves the labels spread over two resource classes. The goal is for every record to go through the single Resources class that lives in the DradeVio.Welrevel.Sensors.CM700dSensor.CM700d namespace. Other files in the sensor bring that class in through aliases such as IDS, Res and MsgCore.

Here the DTO namespace sits beneath the CM700d namespace, so a plain Resources reference should resolve without a using line. I still need to check that no other type named Resources takes precedence. I keep UModuleAlias rather than ModuleAlias, because the U label is what sets this record apart from the plain CM700d one. That means the key has to exist in the consolidated resource file. A test should build both constructors and check that SensorId equals Resources.UModuleAlias and differs from the plain record's ModuleAlias.